A vector (PDF) image placed lower on the output is rendered at the wrong vertical position. The page is drawn as if it started at the top, which ignores where the target rectangle actually begins. Vector images should land exactly where the layout puts them, the same as raster ones.

In the band loop, pdfRenderer draws the page at a location whose vertical coordinate is simply -offset_mm. The horizontal coordinate correctly subtracts clipRect_mm.Left from targetRect_mm.Left. The resulting bitmap is then registered at clipRect_mm.Y. Nothing in that path uses targetRect_mm.Top, so any vertical placement of the image is lost. I want to use the signed distance targetRect_mm.Top - offset_mm and split it into two parts. When it is positive, the image starts partway into this band: I draw at 0 and place the bitmap at that distance. When it is zero or negative, the image began above the band: I shift the drawing up by that amount and place the bitmap at 0. Math.Min(0, …) and Math.Max(0, …) express exactly that split. Simply adding Top to both coordinates would double-count the offset.

Horizontal handling, clipRect_mm.X, the width and intersection.Height stay as they are. Still, I need to check that the intersection height still matches the shifted content for a band that the image only partly covers. A test should render a PDF with a nonzero top. It should include one band where the top falls inside the band and one that begins below it, and check that the pixels line up with a raster rendering at the same position.